Scene-transition fades hardcode a 0.2-second duration at each call site, including the order-setting and enemy-team buttons in MatchController. Changing the fade speed means hunting down every literal. All transitions should share one project-wide fade duration so they stay consistent and can be tuned in one place.

In MatchController, the order-setting button handler and the enemy-team button handler each play the click sound and then call SceneUtil.SceneChange with the scene name and a literal 0.2f. The same literal appears across the other scene-flow classes, in both the plain overload and the overloads that take a BGM track and Color.black. Nothing ties these values together, so one could drift from the rest unnoticed. I am routing every call through a single shared constant in CommonConstants instead of adding a per-controller serialized field. That keeps the value global rather than letting each scene be tuned separately, which would defeat the goal.

The constant should keep the value at 0.2f, so fade behaviour does not change. The arguments other than the duration, such as the scene name, BGM track and colour, stay as they are. After the change, a search should find no remaining 0.2f passed to SceneChange. A simple check would confirm the constant's value and that both MatchController buttons still load their target scenes.